When a conveyor belt scanner or cargo bay is placed rotated, the input rotation of attached conveyor belt node attachers comes out wrong, so belts face the wrong way. Rotated placement should produce correct belt input rotations for every rotation offset.

In ConveyorBeltScannerController, each attached node attacher's inputConveyorBeltRotation.z is recomputed with Utils.AlterAngleValueByInputValue, passing the current z, rotationOffset, and Enums.DirectionNonCompass.Front. CargoBayController does the same with parentAngle. The resulting angles are wrong for rotated placement. One cause is in Utils: when incrementValue goes below zero, the helper returns Math.Abs(incrementValue). That mirrors the angle instead of wrapping it. A value of -90 should become 270, so it should return 360 + incrementValue. The other cause is the direction argument. Front probably does not turn the angle the way these attachers need, and Left appears to be what makes the rotation follow the parent.

The wrap fix belongs in the shared helper, not in each caller. Other callers of AlterAngleValueByInputValue still need a look, because they may have relied on the old mirroring. I change Front to Left at both call sites so the scanner and cargo bay stay consistent. A test should run each rotation offset through both controllers and check the resulting z. It should also check that negative intermediate values wrap into 0–360.